The channels table subscribes to its four messages (selection changed, current user settings, new channel status, new group status) with a stricter filter rule and a more urgent priority than the rest of the application, which subscribes with Match at High. The table should receive these messages the same way the other panels and the device model do, so that message delivery behaves the same across the application.

Right now SubscribeMessages registers OnSelectionChangedMsg, OnCurrentSettingsMsg, OnNewChannelStatus and OnNewGroupStatusMsg with BaseMessageFilter.FilterRules.StrictType and MessagePriority.Immediate. Most of the other subscribers I'm touching use Match and High, including the device model, the report print service and, after this change, the wizard panel, which currently uses ExactMatch. The channels table is the exception. The smallest fix is to switch its four subscriptions to Match and High. I don't want a new filter mode or per-panel special cases. Keeping every subscriber on one rule and one priority makes delivery predictable.

Match is probably looser than StrictType. It may let through derived or differently typed messages under the same name, so I need to check that each handler still checks the message type before using it, the way the device model's handlers do with "is" tests. Dropping Immediate for High probably means the handlers no longer run inside the publisher's call. Anything that relied on that ordering needs a look, for example code that reads the table right after publishing a status update. So does any marshalling onto the UI thread. The wizard's comment still talks about exact match, so it needs rewording. A test should publish each of the four messages and check that its handler runs exactly once and updates the table. It should also publish an unrelated message with a similar name and check that nothing changes.